When another avatar looks at a guild's members, by opening its details from the guild list and choosing to view members, the member window lists each member again every time it is shown. Hiding the window and showing it once more doubles the entries. Each show should list every member exactly once, however many times the window is shown. The duplicates make the list misleading. A test should cover this path through the guild list and a second show.

NewGuild_ViewMember_DLG keeps its members in m_ViewMemberList. On every show it sorts them with Sort_Rank and adds each one to m_NLB_MemberList in MemberUI_Setting. Nothing empties the list view before that loop. The comment on OnShow admits this: showing twice adds them again unless something else clears the list view. On this path nothing does, so a hide followed by a show leaves every member listed twice.

The simplest fix is to clear m_NLB_MemberList inside MemberUI_Setting, after the sort and before the loop. Then every call rebuilds the view from m_ViewMemberList, whoever calls it. I could clear in OnShow or on hide instead. Clearing in the routine that fills the view is better, because any other caller that refills it gets the same guarantee. I keep m_ViewMemberList as it is, since it is the source of the data and should survive a hide. The comment on OnShow also needs rewording so it says the view is cleared first and each member is listed once.

The test should go through the real path. One avatar founds a guild and closes the main window. A second avatar opens the guild list, selects the first guild with BT_Select1, and presses BT_ViewMember in the guild info window. With one member, the test checks that the itemDatas of NLB_MemberList2 holds a single entry. Then it hides and shows the window through the UI manager and checks for a single entry again. That second check pins down the duplicate. At the end the test closes the windows and quits the network.